When the mask input of the sorting module is disconnected, masking stays on: the last mask texture is painted white instead of dropped. Unplugging the mask should stop masking, so the module shows the fully sorted image again, as if no mask had been connected.

Today the maskInput.OnDisconnect handler blits Texture2D.whiteTexture into currentMaskTexture. The module keeps holding a mask reference, so whatever consumes currentMaskTexture still treats a mask as present. The user sees masking still active after unplugging, which is not what disconnecting should mean. There is a further risk: if no mask was ever connected, currentMaskTexture is probably null, and blitting into it would write somewhere unintended instead of doing nothing. The blit also writes into a texture that may belong to whatever was feeding the input, so it has side effects beyond this module.

The layer input already handles its disconnect by setting currentInputTexture to null. I'll do the same for the mask and set currentMaskTexture to null, so both inputs behave the same way. I still need to check that the code consuming currentMaskTexture treats null as "no mask, output the full sort" and does not fail on it. A test should confirm three things: after connecting and then disconnecting a mask, the output matches the unmasked result; a disconnect with no prior mask does not throw; and reconnecting a mask applies it again.